Dragging a list column header to a new position, especially a second drag after an earlier reorder, can save the column order wrongly under Mono. After any sequence of drags, the saved list layout should match the order on screen, and each column should keep its own width.

The column-reorder handler looks up the moved ColumnDescription in m_SaveList.Spalten using e.OldDisplayIndex, removes it there and inserts it at e.NewDisplayIndex. On Mono, OldDisplayIndex is the header's creation index, not its current display position. Once a column has already been dragged, those two differ, so the wrong entry is moved and the saved order no longer matches the screen. At the time the event fires, e.Header.DisplayIndex still holds the old display position, so I'll read the source index from there instead. This also works where OldDisplayIndex is correct. The existing caveat still applies: display indexes only line up with Spalten while all columns are visible.

The test already drags once and widens the "Name" column. I'll add a second drag with vDragHeader(0, 2) that moves Name to the end. Then I'll assert that the reloaded order is Gehalt, Abteilung, Name and that Name still carries its extra 40 width.